The glove controller window's code is hard to follow because several names hide which side they belong to. The stored glove channels are numbered 1 and 2 instead of naming left and right. The channel-change handlers pick a device by the bare indexes 0 and 1. The target-version locals carry a trailing "1" and look almost the same as the `Version` fields of the same names. A maintainer can easily pair the wrong glove with the wrong channel. Each name and lookup should say plainly which glove or receiver it refers to, and the window should behave exactly as it does today.

Today the pairing handlers pass `Glove_Channel_1` with the left-arm device model and `Glove_Channel_2` with the right-arm model. You can only tell that 1 means left by reading the call site. The two channel-change handlers go further and index `_deviceModels[1]` and `_deviceModels[0]` directly, while the pairing handlers right next to them use `_deviceModels[(short)Part.LeftArm]` and `_deviceModels[(short)Part.RightArm]`. The version-check callback puts the receiver, left and right replies into `targetVersion_Receiver1`, `targetVersion_Left1` and `targetVersion_Right1`. Those locals are strings that get trimmed of quotes. The class also declares `Version` fields called `targetVersion_Receiver`, `targetVersion_Left` and `targetVersion_Right`, and the near-identical names suggest a link the code does not have.

The aim is clarity, not a new feature. I will rename the channel fields to `Glove_Channel_L` and `Glove_Channel_R` where they are declared and update the two `_ChannelSettingWindow.Init` calls to match. I will replace the literal indexes in the channel-change handlers with `Part.LeftArm` and `Part.RightArm`, so every device lookup in this window goes through the enum. I will shorten the version locals to `receiverTarget`, `leftTarget` and `rightTarget`, so they no longer look like the fields. A comment would not fix the lookups, and an extra mapping helper would add code where the enum cast already exists. The renames are the smallest change that makes the side visible at each use.

The one point that could change behavior is the index swap. It is only neutral if `Part.RightArm` casts to 1 and `Part.LeftArm` to 0. The handler that used index 1 should be the right-hand one and the one using 0 the left-hand one. That pairing is probably correct, but I need to check the enum values before relying on it. If the values differ, this change would quietly fix a mix-up or cause one, and I would want to know which. The version text should come out identical: a quoted reply still shows as "target:" followed by the unquoted version, and a null reply still leaves just "target:".

Renaming the fields means every place that writes them has to follow. That is probably the glove-detection code that parses the channel with `short.Parse` and decides the side from the second-to-last character of the serial. I will rename the locals there to `infoLine`, `versionLine` and `serialNumber` while I am in that code. I will also search the project for any other reference to `Glove_Channel_1` or `_2`. Since the compiler will flag any I miss, the risk is low. The calibration view's shared `leftDeadZone` local, which is reused for the right hand, gets the same neutral rename to `deadZone`.

A test should fix the pairing: the left button and the left channel-change handler must reach the left-arm device model with the left channel, and the right-hand ones the right-arm model with the right channel. It should also check that the target-version labels still read "target:" plus the unquoted version, and just "target:" when a request fails.